When the ConfigurationManager window is open, a mod's IMGUI text and a config drop-down value can be the same English string, such as "Map markers". Translating the drop-down's current value would break matching against its allowed options. The test mod needs a config entry that reproduces this.

The test mod's setup binds a clock style with two allowed values and a clock colour, then builds its UI. None of these entries produces a drop-down value that matches a phrase the mod also draws as its own IMGUI label. The new test sets Cool.ImguiText to "Map markers" and expects "地图标记", so that phrase is probably translated as a label. To check that the same string is left alone as a ConfigurationManager value, some config entry has to hold it. I will bind "Marker Style" under a "4 - Map" section, default "Map markers", with an AcceptableValueList of "Map markers" and "Pins". The list is what makes it render as a drop-down, not a free text field. The description can stay empty.

The test turns on DisplayingWindow and the whole-string fallback, then runs frames. It must find both "地图标记" and the untranslated "Map markers" in GUI.Drawn. This shows the label is still translated while the drop-down value keeps its raw form. Its finally block resets ImguiText and DisplayingWindow so other tests are not affected.